On the vehicle master page, a user without edit rights can still update an existing vehicle by posting the save form, and a user without delete rights can still delete one. The server should refuse these requests, not just hide the buttons.

Today OnPostSave and OnPostDeleteAsync go straight into their work: the app cache is set up and the save or delete runs, with no look at the user's permissions. The page model already carries AllowEdit and AllowDelete, probably filled from the user's rights when the page loads and used to show or hide controls. A crafted POST skips that UI, so the handlers have to check the flags themselves. For save, the check only applies when hiddenID is greater than zero, meaning an existing record is being edited. A new record (hiddenID of 0 or less) should go through, since creating one is a separate right that this page does not gate here. Delete needs the check on every call.

I return Forbid() early, before the cache or any data access, so nothing is touched. I still need to confirm that AllowEdit and AllowDelete are actually filled in on POST requests, not only on GET. If they are not, the flags default to false and every edit or delete gets refused. Tests should cover three cases: an edit or delete without the right gets a forbidden result and leaves data unchanged, an insert without edit rights still succeeds, and permitted users behave as before.